In the to-be-continued fade, the logo colour variable is declared before the loop with a default value that is never read. It is overwritten on every pass. Tidy this so the fade code is easier to read, with identical visual behaviour.

The coroutine finds the ToBeContinued and Ep3000 objects and enables Ep3000's renderer. It then loops while t is at most 1, adding Time.deltaTime / 2 to t each frame. Each pass sets logoColor from Mathf.SmoothStep(0, 1, t) and writes it into the _Emissive colour of the first material and the _Color of the second. Before the loop, logoColor is declared as default(float), but that value is never used. Every iteration assigns it before any read, and nothing after the loop touches it. The stray declaration only makes readers wonder whether the value matters elsewhere.

The fix is to declare logoColor inside the loop at the point it is computed. I could keep the declaration outside and drop the default initialiser, but scoping it to the loop states the intent more plainly. Timing, easing and both SetColor calls stay exactly as they are. This is purely a readability cleanup, so nothing else needs to change. Any check only needs to confirm that the fade still ramps both materials from 0 to 1 over roughly two seconds.